Rows in the older ooblet challenge popup, and the almanac's "likes" that are drawn through the same routine, can look different from the same rows in the newer popup. Both screens should draw each favourite-item row identically, so the player sees one consistent presentation everywhere.

Right now UI_OobletChallengePopup2.RenderFavItem_S draws a row by itself. It sets the icon sprite, works out how many copies are needed, greys out the icon if the player lacks them, and toggles the "check" object. The needed count comes from counting how often items[index] appears from entry 0 through entry index, because the flat list repeats an item once per required unit. UI_OobletChallengePopup3 has its own RenderFavItem_S with the same signature, and the two copies can drift apart. The almanac's likes also go through the Popup2 version.

I'll keep the Popup2 static as a thin forwarder to UI_OobletChallengePopup3.RenderFavItem_S. Its existing callers, including the almanac, then need no changes. I'm not inlining a second copy, because that is how the two can drift apart. I still need to check that the Popup3 version handles a repeated item with a growing required count, and expects the same "icon" and "check" children under root. A test should cover a list holding one item three times with only two owned: the third entry greyed out and unchecked, the first two checked.